The main window's settings and status code is out of step with the rest of the form and its data types. The auto-backup settings are looked up by a property the config entries don't expose. The service-account check relies on a login field the run-as user type no longer provides. Error handling calls a logging helper under an old name. The running-jobs indicator also counts every configured task, so it reports activity when nothing is running. The form should build again, read its backup and account settings correctly, and show "running" only when tasks actually are.

The form loads its auto-backup settings from `AutoBackUpInfo`, which is now a `List<SystemConfig>`. The constructor already filters that list by `c.Name`. The settings-loading block, though, still matches entries on `W.Key` for "databackupfunctionoption", "databackupfunctiontype", "databackuptime" and "logretention". `SystemConfig` is keyed by `Name`, so those four lookups should match on `Name` to agree with the constructor. The rest of that block stays as it is. The time is still parsed with "MM-dd-yyyy HH:mm" and falls back to `DateTime.Now` when it parses to `DateTime.MinValue`.

The service account check has the same kind of mismatch. It compares `currserviceAccount` against `u.RunAsLogin`, and that property is probably no longer on `RunAsUser`. I'll build the login from the parts the type does carry: the domain, a backslash, then `UserName`. When `Domain` is null or empty I'll use "." as the domain. That mirrors how Windows reports a local account, so a local user can still match a service running as ".\name". The comparison stays case-insensitive through `ToUpper` on both sides. The special cases "NT AUTHORITY\LOCALSERVICE" and "LOCALSYSTEM" are still handled first.

The running state is worked out as `Tasks.Count()` plus `TaskRunning.RunningTasksCount`. `Tasks` is the `BindingList<Task>` behind the job grid, so it holds every configured job, not just the active ones. As soon as any job exists, `isRunning` is true, and the link indicator and anything gated on it stay in the running state. The real figure is `RunningTasksCount`, or 0 when `TaskRunning` is null. I'll drop the grid count rather than try to filter `Tasks` by status. The running-task source is what the service reports, and filtering the grid's rows would only be a guess at the same number.

The catch blocks call `LogMe`. The logging helper the form uses elsewhere is probably `WriteLog`, with the same (context string, exception) shape, so I'll point these calls at it. That covers the running check, the block after it, `StopApplicationTask()` and `StopAllApplicationTasks()`, and each keeps its existing context string. I still need to check that `WriteLog` really takes those arguments and writes to the `log4net` logger declared on the form.

Tests should pin down a few things. The running check returns false when the grid has jobs but `RunningTasksCount` is 0 or `TaskRunning` is null, and true when the count is positive. For accounts, a user with an empty or null domain matches ".\name", a domain user matches "DOMAIN\name" regardless of case, and a non-matching account falls back to selecting the local system radio button. For backup settings, entries named with the four keys populate the checkbox, the type combo, the time and the retention value. A malformed time yields the current time.